Building pieces don't behave well on the raft. Taking a placed piece down with the crowbar gives back nothing, even though it cost resources to craft. Aiming the build preview only works against existing pieces, not the surrounding surface. Tall pieces' colliders straddle the spot they stand on instead of resting on it. A piece's refund should match what its craft costs, and the craft costs should be defined in exactly one place. The build preview, saving, loading and refunding should all be covered by tests, so that crafting and building stay in step.

Right now the scene setup builds the crafts list itself. A private `Crafts()` helper assembles a `List<Crafting.CraftItem>` through a `Craft(...)` factory, and the result is handed to the `Crafting` component as `c.crafts`. The list order matters. Its own comment says `crafts[2]` is the Hammer that `UnlockHammer` crafts, and that the Tools panel's second and fourth panels are the ones `Crafting.Start` hides. The building pieces, though, are made much earlier, during prefab setup. So when `Prefabs.Piece` creates a Floor or a Cooking station, the costs don't exist yet. That is why nothing on a piece knows what to hand back when it is torn down.

I want the costs to live beside the prefabs. I'll make them a static `Prefabs.crafts` list, initialised from a `Crafts()` builder that moves over unchanged. Then `Piece` can look up its own craft by `prefsTag == name` and fill a `DestroyCraft` component with leaves, scrap, log (from `legCount`), ropes and wood. The scene then just assigns `c.crafts = Prefabs.crafts`. One option would be to keep the list in the scene and push costs onto the pieces afterwards. Another would be to hard-code refund numbers in `Piece`. I'm rejecting both because they create a second source of truth that would drift from the craft panel. Prefabs already has a `Crafts()` method that builds the item panel UI, so I'll rename it `CraftPanels()` to free up the name. I'll keep the entries, and their order, identical, so the Hammer index and the hidden tool panels still line up.

There are a few edge cases. Some pieces, probably Roof, Wall, Column and the like, have no matching craft, so the lookup returns null and `DestroyCraft` must stay at zero rather than throw. I'll leave `DestroyCraft` disabled on the prefab, since it should only act when the crowbar path turns it on. That path still needs a look. Palm, antenna and skin costs have no field on `DestroyCraft`, so pieces that need those won't refund them. As for initialisation, `crafts` is a static field initialiser that calls `new Sprite(name)`. It has to be ready before the prefab-building method runs, which it should be, because static initialisers run before any static method.

Next are the colliders. `Box` centres on the pivot, so a 1-high piece pokes half below its base. I'll set the centre to `y / 2` for pieces that are at least 1 high and leave thin floors at 0. I'll do the same for the 1-high previews, and give the hoist's resized 0.2 collider a 0.1 centre. Otherwise the fit checks would likely treat a piece standing on a floor as overlapping it.

For aiming, `Building.layer` becomes `(1 << 9) | (1 << 4)` instead of just layer 9. Layer 4 is probably the water layer, so the preview ray can hit the sea as well as existing pieces.

Tests should pin all of this down. In a crafting suite, unlocking with the first hammer should clear the lock panel and set Hammer, Quest and Wood prefs. Crafting the axe should spend exactly its cost, and a second axe should be refused with the "HaveOne" message. A rifle with too few resources should do nothing. The cost badge should read held against needed, for example "20 / 3" dropping to "17 / 3". The video button should grant the spear without spending wood. In a building suite, the floor preview should snap to the grid and rotate 90°, and building should save five floors that survive a reload. A Cooking station on a floor should be deletable, and deleting it should refund wood and metal back to the expected prefs. Finally, zeroing a foundation's HP should drop the piece above it into the sea, and the save should shrink to match.